When building the video wall pattern fails, the app still sends whatever partial pattern it built. Clicking the wall action with no wall selected throws a null reference instead of showing the "select a wall" alert. Both should fail cleanly: send nothing, or show the alert.

In the send path, the catch block only writes exc.StackTrace to debug output and then falls through. The code after it looks up the VideoWall from dataCenter by wall.Uuid and goes on to send whatever m_strWallPattern held at the moment of failure. That is a half-built or stale pattern. The existing comment even admits this. I'd rather abort than try to reset or validate the pattern, because nothing after a failed build can be trusted. So the catch returns right after logging. The user gets no feedback beyond the debug output. That is acceptable for now, but probably worth revisiting.

In the other handler, ucSelectedWallDevice.DeepCopy() runs before the existing `wall == null` check. With no selection it throws before the IDS_SVM_MSG_SELECTWALL alert can appear. Guarding the dereference so that wall becomes null lets the existing alert path handle it, with no second alert branch. Tests should cover two cases: a forced build exception sends nothing, and a null selection shows the alert without throwing.